GameConfig rows store their value in an attribute called Key, but the field it fills is Config. Every other table reads attributes named after their fields, so authors trip over this. Rows should carry the value in a Config attribute instead, and tests should reflect that.

Right now GameConfig.Parse fills obj.Config from xe.GetAttribute("Key"). A comment even warns that XML authors must put the value in Key. RoleConfig, judging by the test, maps each attribute one-to-one onto the property of the same name. The fix is to read the Config attribute instead. I could keep Key as a fallback when Config is empty, but that keeps the odd name alive, so I'll make a clean switch and drop the comment. The parse still keys the Dictionary by Name, and a duplicate Name still makes Add throw; that behaviour stays.

The existing test feeds a NoticeLevel row with Key="1". I'll change it to Config="1". Ideally it would also assert that GameConfig.Get("NoticeLevel").Config equals "1", so the attribute name is actually pinned down. Any data files still using Key probably need rewriting too, since GetAttribute returns an empty string for a missing attribute and the value would silently vanish. That needs a look.